In OverworldController's intro sequence, the loop over the current level's successors names its variable `levelB`. That name says nothing about what it holds and makes the spawn/unlock logic harder to follow. The variable should have a name that says it is a next level. Behaviour must not change.

Inside the intro handling, after `introCurrentLevel.animator` gets its "Transition" trigger, the code walks `introCurrentLevel.nextLevels`. For each successor with `crystalCount > 0`, it fires "SpawnLocked" and sets `Meta.levelSpawned`. For every other successor, it fires "Spawn" and sets both `Meta.levelSpawned` and `Meta.levelUnlocked`. The loop variable is `levelB`, a name that suggests a second button or a leftover from copy-paste. It hides the fact that each item is a successor of the current level. Renaming it to `nextLevel` matches the collection it comes from and the comment above the branch.

This is a purely local rename. The variable is scoped to the foreach, so nothing outside it needs to change, and the conditions, trigger strings and flag assignments stay exactly as they are. I only need to confirm that `nextLevel` doesn't shadow an existing local or field in this method. If it shadows an enclosing local, the compiler will complain about the local and I'd pick another name. No new test is needed. Any existing check on intro spawning should pass unchanged.